Several UI test classes each keep a private copy of the same helpers: one that pumps the message loop until a condition holds, one that hosts a control in a shown form, and one that raises protected On... methods. The copies differ in timeouts, sleeps and form sizes. Test classes should share one version of these helpers so waits behave the same everywhere and fixes land in one place.

This test class has its own private Until that runs Application.DoEvents in a tight loop until the condition holds or a Stopwatch passes 20000 ms, then asserts the condition. Another class has a WaitFor with a 10 s DateTime deadline and a 50 ms sleep. Others each define a private Host, one with no size and one at 1100×800, and one defines Raise. I am moving all of these into the static FormsTestHelper class that already has Field. There Until keeps the 20 s Stopwatch limit and adds a 10 ms sleep so the loop no longer spins, Host uses 1300×800, and Raise keeps the same lookup of a non-public method that takes a single EventArgs. Each test file then drops its own copy and brings the shared ones in with using static Rentavel.Tests.FormsTestHelper.

Here I only need to delete Until and add the using. Its semantics do not change apart from the sleep. The nutrition tests switch their WaitFor calls to Until, so their wait grows from 10 s to 20 s. That is harmless, because the 2 s reload timer that its comment mentions still fires inside the limit. The tests should still pass. Any remaining helper with the same name would quietly take precedence over the shared one, and a call site I miss would show up as a build error, so I will check every test file that uses these helpers.